The authenticating HTTP handler in CustomerMobile.Core.Services fetches the token store from the MvvmCross container every time it reads a token. Within one request that can happen several times: the bearer token, the refresh token, the cookie value and the retried bearer token. This hidden dependency makes the handler hard to test without a set-up container and spreads container lookups through networking code. The handler should work with a token storage dependency it is given. The request, refresh and retry behaviour should stay the same.

Right now `SendAsync` calls `Mvx.IoCProvider.Resolve<ITokenManagerService>()` inline at every read. It does so for the `Bearer` header and, on an `Unauthorized` response, for the `Basic` refresh header, the `Cookie` value and the argument to `RefreshToken`. It does so again for the new `Bearer` header on the retry. That is a service-locator call buried in a delegating handler. The handler only works once the container has been initialised and the registration exists, and a unit test has to stand up MvvmCross just to exercise one 401 path. The surrounding services are moving off ad-hoc static or container lookups for storage reads as well, so this handler should follow the same direction.

I'll hold the storage in a field, `_secureStorageService`, set when the handler is built, and read every token through it. I could cache the token strings instead, but that would be wrong. After `RefreshToken` completes, the retry has to read the freshly stored authentication token, so each read must still go to storage at the moment it is needed. Only the lookup of the service itself moves. I still need to confirm that `RefreshToken` writes through the same storage instance the handler reads from. If it doesn't, the retry would send the stale token.

Wherever the handler is constructed or registered, the code has to supply the storage dependency, and that needs a look across the project. A test should use a fake storage and an inner handler that returns `Unauthorized` first and then `OK`. It should check that the retried request carries the token that storage holds after the refresh, not the original one. It should also check that the handler runs with no container initialised.